In the mode scenes, the hand is built without the attack, flame and devil claw cards' aim icons and without the "not found" notice. Only the run's setup adds them. As a result, playing the attack card dealt at 60 s in a mode scene cannot aim, and it cannot report 未发现目标 when dropped on empty ground. Every scene that builds a hand should give cards the same aiming and feedback.

Right now Hand(canvas) creates only the Card_Manger, the Card prefab with its texts and button, and the New_Card prefab. The aim icons (Card_icons, plus leaving DragUI.Icon empty so a card's kind fills it in Card.Start) and the No_find notice with its Animator clip and Set_Anim_False are added later, in the run's setup. The mode scene calls Hand and then separately clears DragUI.Icon, so it ends up with neither Card_icons nor No_find. A dealt attack card therefore has nothing to aim with and nowhere to show "not found".

Copying those lines into the mode setup would duplicate them. I am moving them into Hand so that every caller builds the same hand. The run's setup then drops its copy, and the mode scene reduces to a plain Hand(canvas) call. No_find has to stay a child of the canvas and stay inactive until it is used. Its clip event at 1.5 s hides it again.

Tests should drive the 60 s deal in both the dungeon and the mode scene. A drop on empty ground should show 未发现目标 in No_find/Text and keep the card in hand. A drop on the enemy nearest the hero should use the card and take exactly one point of health from the enemies there.